The starting player stats are hard-coded twice in FirstSave, in the first-save setup and again in SetGuitaristPrefs. Attack damage, critical chance, double-shot chance, recoil power, stage health and barrier armor are all written as literals. Tuning the starting balance means editing both places, and they can easily drift apart. Both paths should read these values from the central game preferences, so one adjustment applies everywhere and a fresh save matches a guitarist reset.

Right now FirstSave writes the same six starting values into SavedFactors.instance in two places. The first-save routine sets them next to the cost and skill initialization. SetGuitaristPrefs sets them again before calling PlayerProgress.SaveFactors. The values are attackDamage 1, barriersArmor 0, criticalChance 1.5, doubleShotChance 0.2, recoilPower 0 and sceneHealth 30. Nothing ties the two copies together, so a balance tweak in one spot silently leaves the other stale.

The project already keeps tunables on GamePrefs. I'll point both assignment blocks at fields there: startAttackDamage, startCriticalChance, startDoubleshotChance, startRecoilPower, stageHealth and stageBarriers. I could instead pull a private helper inside FirstSave that both paths call. That would still leave the numbers buried in save code, though, and designers would have to hunt for them. Reading from GamePrefs keeps the numbers with the other game settings. Keeping the assignments inline in each method also leaves the surrounding logic untouched, such as the skills dictionary setup and the SaveFactors call.

I need to confirm that those GamePrefs fields exist under these exact names. Their types must fit the SavedFactors fields, because attackDamage and sceneHealth were given integer literals while the others were floats. They should probably hold the same defaults as the old literals, or existing balance shifts unexpectedly. A test should pin down two things. First, a fresh save produces exactly the GamePrefs values in SavedFactors. Second, SetGuitaristPrefs resets to those same values and persists them.